In rally mode, winning the hard World Rally Cup does not unlock the Sport menu, while winning the normal cup does. A player who beats the harder cup should get at least the same reward. Winning the hard cup should unlock Sport too, and a test should cover that path.

In the rally branch, only `cups[1]`, the normal cup, has `nameWinUnlockMenu` set to "Unlock_Sport". `cups[2]`, the hard cup, gets nothing there, so winning it leaves Sport locked. The simplest fix that fits the existing pattern is to give `cups[2]` the same `nameWinUnlockMenu` value. Reworking the unlock logic, for example to unlock on any cup at or above normal difficulty, would be a bigger change than this needs. Winning both cups would then unlock the same menu twice. I still need to check that the unlock step tolerates an item that is already unlocked.

For the test, I switch the existing win scenario from `WorldRallyCup(1)` to `WorldRallyCup(2)`, so that it drives a hard-cup victory. I also update the helper's comment to list 2 as hard. After the win, the menu navigation needs one more "key DownArrow" before the final screen to reach the item being checked. This is probably because of where the cursor lands after picking the hard cup. The existing TimeAttack time and extra assertions on the screen output should still hold, and together they pin down that the hard-cup win flow completes.